Every int-returning asynchronous getter in the Android fiscal-registrator providers reports a timeout by handing the callback a bare -1. That value is only a convention, repeated by hand in dozens of places. Callers cannot tell "no answer within the operation timeout" from a real device reading of -1, and nothing in the code names what the number means. I want every timeout path in these providers to report one shared, named timeout result that callers can compare against. I want the ordinary results from the device to stay exactly as they are.

Each asynchronous int method in this provider follows the same pattern. It waits on a task for a limited time. If the task finishes, it forwards the result to the callback. If not, the else branch invokes the callback with a null sender and a ResultEventArgs<int> carrying -1. The other provider files use the same pattern, in both the if/else form and the early-return form. The comments say it plainly: "-1 means only no answer within OperationTimeout", or that -1 is the fallback for every int getter. A device that really reports -1 therefore looks the same as a timeout.

The root problem is that the timeout signal is an unnamed literal spread over many call sites. A consumer that wants to detect a timeout has to know about -1 and hard-code it too. If anyone ever wants to change the sentinel, every copy has to be found and edited by hand. One provider already drifts in form: its getters use an early return instead of an else. That makes a text search for the pattern less reliable than it looks.

I plan to route every timeout fallback through one named value, FiscalRegistratorProviderResult.TimeOutCode. Then the meaning lives in a single definition and callers can test against the name instead of a magic number. I am deliberately not changing the callback shape here. I could add a separate timed-out flag to the event args, or raise an exception or a different event on timeout. Either would break every existing subscriber to these callbacks and is a larger redesign. Keeping the ResultEventArgs<int> payload and only naming the code leaves the contract intact and makes the intent explicit. I still need to look at what value TimeOutCode actually holds. If it stays -1, the ambiguity with a genuine device -1 remains, and the comments should say so. If it moves to some other value, callers that compare against a literal -1 will need updating.

The change is mechanical, but it has to be complete. I need to cover this file, the sibling providers with the Russian "time has expired" and "too much time has passed" comments, and the one using early returns. Any int getter that still passes a literal -1 on timeout would make the shared code a lie. I also need to search the callers for comparisons against -1 and switch them to the named code. The comment above the first fallback here still describes -1 in words. It should be reworded to refer to the timeout code, so it does not mislead once the literal is gone.

Edge cases are limited. The null sender and the callback?.Invoke null-guard stay as they are. The successful branches that forward tsk.Result are untouched, so device values pass through unchanged. Non-int getters such as the string, bool and double ones have their own fallbacks and are outside this change. I should only check that none of them was silently relying on the int sentinel.

A test should pin down both branches of one representative getter. When the underlying task does not finish within OperationTimeout, the callback must receive exactly FiscalRegistratorProviderResult.TimeOutCode. When the task completes, the callback must receive the task's own result. A quick check across all the int getters, such as driving each one into a timeout, would guard against a missed site.